The marker compressed-track helpers still take and return the old Crs-prefixed database types: the database handle, the helper used to check tables and columns, the provider enum and the result set. The database layer now exposes these under Qualara names, and the rest of the project is moving to them, so this code no longer fits with its callers and neighbours. Every public method here should accept the Qualara database type, and reading results should use the Qualara result set. Table creation, column checks, queries, insert and delete must behave exactly as they do today.

This class wraps the MARKER_TRACK table. TableExist and MappingIdMaxColumnExist call CrsDbHelper.TablesExist and CrsDbHelper.ColumnsExist. CreateTable and CreateMappingIdMaxColumn choose their DDL by switching on db.DbProvider against CrsDbProvider.MySql and CrsDbProvider.Oracle. The two GetCompressedTrackData overloads and GetCompressedTrackMetaData read rows through a CrsResultSet from db.SelectB. InsertMarkerTrack and DeleteMarkerTracks take a CrsDb, and the private ReadTrackData takes a CrsResultSet. Nothing here is wrong in behaviour. The problem is only the names.

The need comes from the data-access layer, which now offers QualaraDb, QualaraDbHelper, QualaraDbProvider and QualaraResultSet. The sibling classes for GC histograms, bed-graph tiles and VCF schema updates are being switched to these types at the same time. If this class keeps the Crs signatures, callers that already hold a QualaraDb cannot pass it here. So the change has to be a straight type and identifier swap, not an adapter.

I could leave overloads that accept the old type and forward to the new ones. I could also add a conversion at the call sites. Either would keep two names alive for one concept, and the neighbouring classes are doing a plain swap, so I do the same here. The member calls themselves stay as they are: SelectB with its named parameters, NextResult, GetNumId, and DbProvider all keep the same shape. Only the declared types and static class names change. For the provider enum I use the Qualara enum with the member spellings this file already uses, MySql and Oracle. The GC histogram code in the other class writes Mysql, so whether both spellings exist on the new enum still needs a quick look when it compiles.

Everything about behaviour has to come through untouched. The SQL text stays as it is, including the optional clauses on trackName and excludePackIds and the list(numid) binding. The positive-only cache in MappingIdMaxColumnExist stays. CreateTable still returns true when the table already exists, and providers other than MySql or Oracle still get no commands. CreateMappingIdMaxColumn still does no existence check first. The doc comments that say "Crs database object" could be reworded, but they carry no behaviour, so I leave them alone to keep this a pure rename.

Other code has to move with this class. Any caller of these static methods that still declares a CrsDb needs updating. The other changed files cover part of that, and the rest probably follows in the same sweep, but it still needs a search across the project. If any code outside this class names ReadTrackData's parameter type, or hands a CrsResultSet into shared code, it also has to change. Where the old exception type is still thrown elsewhere, it may have a Qualara counterpart, and that is worth checking too, though nothing in this class throws it.

For testing, the main guard is that the project compiles with no remaining references to the Crs types here. Beyond that, the existing behaviour should be pinned against a real QualaraDb. TableExist should be false before CreateTable and true after it. MappingIdMaxColumnExist should flip after CreateMappingIdMaxColumn. An insert followed by both GetCompressedTrackData overloads and GetCompressedTrackMetaData should return the same packs as before, with CompressedBytes null in the metadata call. DeleteMarkerTracks should return the count of rows removed, with and without a trackName.